In TaskCell's daily task setup, the reward item's prototype sits in a local named mItem. The m prefix is the convention this class uses for its member fields, such as mTask and mDailyTask. Readers can mistake the local for a field. It should get a clear local name, and behaviour should not change.

The code looks up mTask from mDailyTask.mType. When both are present, it fetches the reward's ItemPrototype from mDailyTask.mReward into a local called mItem. Everywhere else in this class the m prefix marks member fields: mTask, mDailyTask, mDesText, mSliderText. So mItem reads like a field, and someone could assume it survives past this method. I'll rename it to rewardItem, because it holds the item prototype for the task's reward. This is part of a wider cleanup that replaces vague or misleading local names, such as flag, b, tar and temp, across several files.

Nothing else changes. The lookup call, the condition guarding it and the text formatting stay the same, so behaviour is identical. Before renaming, I need to check the rest of the method for every use of mItem, since those uses fall outside this hunk. I also need to confirm that no field or other local named rewardItem already exists, so nothing gets shadowed. A test adds little here; compiling cleanly and seeing the reward display unchanged is enough.